Listeners across the front end and gameplay code write event keys inconsistently: most wrap every `FEventDefine` constant in a `(uint)` cast when attaching, detaching, or matching in `OnFireEvent`, while a few places already use the bare constant. In the level-select state every attach, detach and case label repeats the cast. The casts add noise to code that is copied often and hide the fact that the keys are already plain event ids. I want one consistent, cast-free style for event keys, with exactly the same events subscribed and handled as today.

Today the level-select state subscribes to seven events in `AttachEvent` and removes the same seven in `DetachEvent`. Each call passes `(uint)FEventDefine.X` to the root dispatcher's `AttachListenerNow` or `DetachListenerNow`. Its event handler switches on the `uint key` and matches each event with a `case (uint)FEventDefine.X:` label. The behaviour is fine. The casts are the only thing I want to remove.

I think the casts do nothing, for this reason. In the weapon launch button, an existing case label reads `case FEventDefine.FireCallBack` with no cast, inside a switch on a `uint`. The only cast in that switch is the pointless `(uint)key` on a value that is already `uint`. A case label has to be a constant that converts to the switch type, so `FEventDefine` members are probably already `uint`-compatible constants, not enum members that need an explicit conversion. I will check the definition of `FEventDefine` before I rely on this. If the members are const `uint`, the cast is a no-op. If any is a non-negative const `int`, the implicit constant conversion to `uint` still applies to both the arguments and the case labels. If any member turns out to be something else, the compiler will tell me at once. That is the main edge case, and it fails loudly rather than silently.

I could also change the dispatcher's API, for example by adding overloads that take a typed key. That would touch every caller's meaning for a purely cosmetic goal. The lighter fix is to drop the casts at the call sites and keep `AttachListenerNow`, `DetachListenerNow` and `OnFireEvent(uint key, ...)` as they are. The numeric keys stay identical, so registration, removal and dispatch behave exactly as before.

Inside this file I have to keep each attach paired with its detach. The set of seven events must stay identical in both methods, or the state would keep receiving events after it exits. The case labels must also keep matching those same seven constants. The bodies of the cases do not change. They cover refreshing the level panel after load, driving download progress, refreshing sweep info and tickets only while the sweep panel is active, and unboxing `param1` as `int`.

The same cleanup belongs everywhere the pattern appears, so the codebase reads one way. That includes the image loader, the PVP rule and role panels, the invite view, the PVP skill manager, the team awards panel, the expedition state, and the aircraft mercenary controller. In the weapon launch button I will also drop the `(uint)key` cast in its switch. The awards panel wraps its case label in extra parentheses, and I will tidy that too. A project-wide search for `(uint)FEventDefine` and `(uint) FEventDefine` should come back empty when I am done.

The first check is that the project compiles with no new warnings, because that proves every constant converts cleanly. After that, a test should confirm that entering and leaving the level-select state registers and then fully unregisters all seven keys. It should also confirm that firing each key still reaches its branch. Two cases are worth a specific check: a sweep-response event with an `int` payload while the sweep panel is active, and a download-progress event carrying a download task. Both should reach the same panel methods as before.